Today, the Fiados screen accepts any positive payment ("abono") for a client who owes something, even if the payment is larger than the debt. This overpays the account and puts more money into the cash register than was owed. A payment larger than the debt should be refused with a message showing the current debt. A payment equal to the debt should fully settle the account, just as "Saldar" does.

btnAbonar_Click checks only two things. The amount must be numeric and above 0, and getMiDeuda must report a debt above 0. After that it calls insertaAbono and pagoFiadoCaja. Nothing compares the amount with the debt, so an abono of any size goes through and is added to the caja. An abono that exactly matches the debt probably also leaves the credit sales marked as unpaid, because nothing marks them settled the way the Saldar path does. I will read getMiDeuda once into a local variable, deuda. That avoids several queries and keeps every comparison in the handler using the same value. I will then add an error branch for CDbl(txtAbono.Text) > deuda, and its message will include SIMBOLOM and the debt.

For the exact-payment case I will not write new settlement logic. I will chain objVentas.pagoTodo(idcliente) onto the success condition and guard it with "amount < deuda OrElse". That way a partial payment skips it and a full payment closes the account. I still need to check that pagoTodo does not put money into the caja a second time. It is chained after pagoFiadoCaja, so it should only mark the sales as paid.

deuda is an Integer and the amount is a Double, so fractional amounts compare correctly against it. The tests should cover several things. One credit sale of 1000 receives partial abonos that add to the caja. An abono above the debt is rejected with the message. An abono equal to the remaining debt clears the client's debt and the grid. Saldar still works on a second sale.